When a list box's value is meant to set the Maximum of a trackbar, the trackbar's stored maximum does not follow the list. The sync check looks for action identifiers that the project no longer uses. Trackbars should pick up the list's value again, so configured screens behave as designed.

CheckSync in HSButton walks hsb.Data.Actions_Change. It only treats an action as a trackbar maximum link when act.Action equals constants.hs_tb_set_maxval_with_val_from or constants.hs_tb_set_maxrange_with_val_from. The surrounding code appears to be moving away from that constants set and toward an Actions enumeration. If those old values are gone or no longer match what is stored in action data, the condition never holds and the sync silently does nothing. I plan to compare against Actions.Control_AdjustLevelUp and Actions.Control_AdjustLevelDown, which appear to be the entries that take over that role. I have not confirmed that mapping; I still need to check it against where these actions are created and executed. I am not adding a translation layer for the old constants, because the comparison should use the same enumeration the editor writes.

The body of the loop stays as it is. It still syncs only the actions that point back at this list's ID, and it still updates the stored Maximum even when no live trackbar exists. I also need to search for any other references to the old constants. A test should set up a button with each of the two actions aimed at the list's ID and confirm that the stored Maximum updates. An action of any other kind, or one aimed at another ID, should leave the Maximum unchanged.